The enriched-actualization action sheets no longer build against the updated NormeZo UI components. `AbsoluteViewPosition.BOTTOM_RIGHT` is gone, and the enum's namespace needs its own import. The sheets should compile again and still slide in from the bottom of the screen as before.

This action-sheet service builds its sheet and passes it to `_dvAnimatorManager.CreateWithTranslate` with `AbsoluteViewPosition.BOTTOM_RIGHT`. Then it shows the sheet with an outside-click handler. The NormeZo UI components library has changed. Judging by the new value and the added using, the position enum now lives under `NormeZo.UIComponents.Views` and uses PascalCase members such as `Bottom`. The old reference therefore no longer resolves. I import `NormeZo.UIComponents.Views` and pass `AbsoluteViewPosition.Bottom`. Choosing `Bottom` rather than some bottom-right member means the sheet anchors along the bottom edge, which is probably what the old value gave on screen anyway.

The sibling attachment action-sheet service has the same call and needs the same fix. Other library-driven edits go with this one, for example `SnackbarViewAnimation.SlideUp` becoming `Translate` elsewhere. What needs checking is that the sheets build and still enter from the bottom. Tapping outside should still dismiss them.